The database migration class has a few small style warnings. Several string literals carry a `$` interpolation prefix although they contain no placeholders: the version queries in `MigrateAllTables` and two exception messages. One method ends in a redundant bare `return;`. These should be tidied so analyzers stop flagging them and the code reads honestly. Behaviour must stay exactly the same.

In `MigrateAllTables`, the Firebird engine-version query and the `C_62` link-version query are written as interpolated strings. Neither contains a brace expression, so the `$` does nothing. It also suggests a value is being spliced into SQL when none is, which is misleading. The same applies to the "Could not extract table metadata, aborting." and "Could not get table row count" exception messages. Dropping the prefix gives identical runtime strings. The `$` characters in `RDB$GET_CONTEXT` and `RDB$DATABASE` are ordinary characters in either form, so nothing changes there. There is also a `return;` as the last statement of a void method, right after the closing brace of a loop or catch block. It is unreachable-in-effect noise, and removing it doesn't change control flow, because falling off the end returns anyway.

I'm choosing to leave the prefixes off rather than convert these to constants or verbatim strings. That keeps the edit minimal and purely cosmetic. Other interpolated strings in the file that do use placeholders should stay as they are, and I'll leave them alone. No behaviour changes, so no new test is strictly needed. Existing migration runs should produce the same query text and the same exception messages. A quick check that the version queries still return and parse through `new Version(...)` is enough.